In multiplayer, the boiling timer runs on every machine, and each machine also sends every tick to its peers. As a result, water boils away several times too fast when more than one player is connected. Each machine should boil only its own share, so the rate matches single-player.

Once collecting starts, Boil_Sequence adds to _collectingTimer. Each time it goes past DECREMENT_INTERVAL_HOURS, it resets the timer and calls ReplicatedBoil(DECREMENT_UNIT). The comment above the coroutine start says plainly that, unlike the boiler, every machine runs this timer. Since each machine also posts each tick to its peers, every peer probably receives one decrement per connected machine per interval, instead of one. With the timer already running everywhere, the state converges without any replication, so the right fix is to call the local Boil(DECREMENT_UNIT) from the loop. The other option would be to run the timer only on the owner and keep replicating, as the boiler seems to. That is a bigger change in authority, and it would break the "every machine runs this" design.

I still need to check whether ReplicatedBoil has other callers, and whether Boil itself sends anything over the network. I also need to update the comment. A test should confirm that with two peers, one interval takes DECREMENT_UNIT off each machine exactly once.